Across the ResultReader DTO classes, property setters raise PropertyChanged before assigning the new value. Any handler or bound UI that reads the property in response gets the stale value. Every setter should notify only after the new value is stored.

In this DTO, the Pk, MovieRoisPk and Title setters call OnPropertyChanged with the property name first and only then write mPk, mMovieRoisPk or mTitle. The getters return those fields directly. So a subscriber that calls the getter inside its handler, as data binding does, reads the old value. The UI then lags one assignment behind. The sibling DTOs have the same ordering, and their comments even describe handlers seeing the old value. I am fixing all of them together so the convention is consistent.

The fix is just to swap the order in each setter: assign, then raise. I am not adding an equality check or a generic SetField helper. That would change behaviour when a property is set to the value it already holds, and that question is outside this fix.

Other setters in the file, such as around numberSelected, still need a look. A test should subscribe to PropertyChanged, read the property inside the handler, and assert it equals the newly assigned value.